When a lock holder is disposed on a thread with a synchronization context that runs nothing posted to it, such as a UI thread waiting on the removal, the packet loop cannot resume and the wait hangs. Also, one subscriber that throws stops delivery of every later packet. Removal should finish, and later packets should still arrive.

The packet loop awaits _signalPacketsToProcess.WaitAsync(_cts.Token) with no ConfigureAwait. Its continuation therefore goes back to whatever context started the loop. When the lock is taken on a thread with a blocked context and that same thread later waits in Cleanup, the continuation is posted to a context that never runs it, and both sides wait forever. Adding ConfigureAwait(false) keeps the loop off the caller's context, and the OperationCanceledException path still ends it as before. Separately, ProcessPacket runs inside the dequeue loop unguarded. A subscriber exception escapes that loop, and probably ends packet handling for good.

I wrap each ProcessPacket call in its own try/catch. A throwing subscriber then drops only that one packet, and the loop keeps draining the queue.

For tests, I would pin down two things. First, take and dispose a lock on a thread whose SynchronizationContext discards Post, and assert that the thread joins within the wait. Second, if possible, a throwing handler followed by a packet that still gets delivered.